Some names in the document list view model and the flyout view code-behind say nothing about what they hold or do. A search result sits in `r`, a day-keyed lookup is called `ToGroup`, and tap handlers keep designer names like `TapGestureRecognizer_Tapped_1`. This makes the code hard to read and review. Rename them so each says what it means, with no change in behaviour.

In the search method, the result of `DocMgr.Search(SearchText)` goes into a variable named `r`. That value does two jobs: it drives `IsBusy`, and it decides whether `GroupedItems` is cleared before results come in. Calling it `reloaded` says what it means at both places. In the grouping method, the lookup that keys documents by the date part of `ImportDate` is named `ToGroup`. That reads like a verb, and its PascalCase casing looks like a member name. `byDay` describes what it is. I keep the logic exactly as it is, including the Reset notification on `AddRange` and the append of a new `Grouping<DateTime, Document>`, and only rename the declaration and the three places that use the lookup.

The flyout code-behind has `TapGestureRecognizer_Tapped` and `TapGestureRecognizer_Tapped_1`. I am renaming them to `AppTitle_Tapped` and `Dossier_Tapped`. Event handlers are wired by name from XAML, so the matching `Tapped=` attributes must be updated too. If they are not, the XAML build fails or the handler cannot be found. I still need to check for any other references to these names. The local renames need no new test. The useful check is that tapping the title still opens the info popup and closes the flyout, and that tapping the dossier entry still behaves according to `Settings.MultiDossier`.